The form keeps its saved small-layout position in a field named just `p`. That name says nothing about what it holds, so the drag, restore and size-toggle code is hard to follow. The field should get a descriptive name that matches `frmsize`, with no change in behaviour.

Right now the position the window returns to is a private Point named `p`, declared next to `frmsize`. The load code sets it to an offset that would centre a 1255 x 725 area. The tableLayoutPanel14 drag handler updates it while dragging, and several places read it. Win_Default_Location, the restore path and an else branch that checks `this.Size != frmsize` all assign `this.Location = p` before going back to `frmsize`. A single-letter field read across several handlers is easy to confuse with a local variable, and the XML comments have to keep saying "p".

I'm renaming it `frmLocation` so it pairs with `frmsize`. That is clearer than adding a wrapper or merging it into a Rectangle, which would change how the assignments read. Every reference and every comment mentioning p, in the declaration, the load code, the drag handler and the restore paths, must change together, or the build breaks or the comments go stale. The other files changing alongside this one still need a look for stray uses. Behaviour must stay identical: a test should check that enlarging and then shrinking puts the window back at its last dragged position.